Connecting through the mail socket layer misbehaves in a few ways. When a session's ConnectTimeout is zero or negative, a synchronous connect does not wait indefinitely as a caller would expect. When the connect timer fires at about the same moment the connect completes, the caller can be told twice, once as success and once as timeout. The timer callback can also fail if the underlying Socket is already gone. Separately, synchronous reads made through the asynchronous read path log the same data twice. Each connect should report exactly one outcome, and each read should be logged only once.

The synchronous connect path passes session.ConnectTimeout straight into AsyncWaitHandle.WaitOne and then calls EndConnectInternal, which treats an uncompleted result as a timeout. A value of zero makes the wait return immediately, so the connect is treated as timed out before it has a chance to finish. A negative value other than -1 is probably rejected by WaitOne. I want zero or less to mean "no limit", so I map it to Timeout.Infinite there and update the comment to match.

The larger problem is the race between the completion path and the timer callback. The completion path disposes connectTimer and reports the result. The timer path checks !this.Socket.Connected, aborts, and reports a timeout. Nothing stops both from running, so a connect that finishes just as the timer fires can call back twice. Disposing the timer does not stop a callback that is already running. Adding a lock could work, but all I need is a single winner, so I use an int flag, connectFinished, claimed with Interlocked.CompareExchange from 0 to 1. The completion path returns early if it loses, after it has already disposed the timer. The timer path acts only if it wins, and it first checks that Socket is not null, because an earlier abort may already have cleared it. I reset the flag in ConnectInternal next to connectPending, so a later connect on the same object starts clean.

Both synchronous-read branches call Read and then raise OnLog with a DataEventArgs. I believe Read already logs what it returns, so that second OnLog is a duplicate and I remove it. That belief still needs a check against Read before I drop the call. If Read does not log, dropping the call would lose those log entries.

Tests should cover several cases. A synchronous connect with ConnectTimeout set to zero should block until it completes. A connect that completes as the timer fires should invoke the callback exactly once. The timer firing after Socket has been nulled should not throw. A synchronous read should produce one log event per read.